Batch conversion only works when paths use backslashes. On a system whose directory separator is '/', the input and output folders don't get a proper trailing separator. The folder-prefix swap then misbehaves and converted books land in the wrong place. Conversion should work on any platform's paths.

The background worker takes the input and output folders from settings. It appends a literal backslash when the last character isn't one, because the later Replace on each file path relies on both prefixes ending in a separator to swap whole folders. On a platform where the separator is '/', a folder like "/in" becomes "/in\". Directory.EnumerateFiles probably returns paths like "/in/a/b.pdb" that never contain that prefix. The replace then doesn't happen, or the folder name itself may not resolve. I'll compare against and append Path.DirectorySeparatorChar instead of hardcoding '\\', which keeps Windows behaviour identical.

I'll also update the comment so the "C:\in\" example is marked as a Windows example. An empty setting would still fail on the index check, so I'm not changing that. The new test project probably runs on non-Windows machines too, so a test should convert a nested tree and check that output lands under the same relative subfolder, with and without a trailing separator on either setting.